The ship's target leading misses moving targets. It is worst when the frame rate differs from the physics rate, or when the ship itself is moving fast. The aim should predict where the target will be from its real per-frame movement and from the bullet's true speed relative to the ship, so that shots connect whatever the frame rate or ship speed.

Right now ShipControl estimates lastAimVelocity by dividing the change in the target's position by Time.fixedDeltaTime. The comment claims the position is sampled once per physics step. The last position is actually taken on every call, though, so the difference spans one frame. That means dividing by the fixed step inflates or shrinks the velocity by the ratio of frame time to fixed time. The fix is to divide by Time.deltaTime. The second problem is Vbullet. It adds shipRb.velocity to the cannon's 600 forward. Meanwhile the call to Player.PredictTarget already passes the target's velocity relative to the ship (lastAimVelocity minus shipRb.velocity). That mixes frames of reference and counts the ship's motion twice. So I keep the relative target velocity and make the bullet speed relative as well: the plain 600 along the cannon's forward.

GunFollowRotation has the same lead calculation with the same two mistakes, so it needs the identical correction, or the turrets will still miss. One edge case remains: a zero deltaTime would divide by zero. It is probably rare here, but it is worth a look. A test should put the shooter at a fixed speed, have a target crossing at constant velocity, and check that the predicted point matches the intercept under different frame rates.